The code that builds user headers for the device, and the code that schedules door relocking, carry needless clutter. Name and password go through throwaway string copies before ASCII encoding, and the relock delay is cast before being handed to the timer. Please tidy these spots for readability without changing what gets written or when doors relock.

While filling userHdrEx, the code copies name into nameSecond and password.ToString() into passwordSecond, and uses each copy exactly once, in Encoding.ASCII.GetBytes. These locals add nothing. I can pass name and password.ToString() straight to GetBytes. The bytes copied into userHdrEx.name and the 17-byte userHdrEx.password buffer stay identical. The existing lack of a length check against those fixed buffers is untouched by this cleanup.

In the delay branch, the System.Timers.Timer interval is built as (int)(delay * 1000). The constructor takes a double interval anyway, so if delay is an integer type the cast is pure noise and delay * 1000 gives the same value. I still need to check how delay is declared. If it is fractional, dropping the cast stops truncation below one millisecond. That difference is negligible, but I should know about it. The per-handle Elapsed lambda and the surrounding logic stay as they are. A quick check that user upload and timed relock still behave as before is enough.